The marker setup and the status summary each loop over a hard-coded count of 4 instead of the markers array itself. Both loops should follow the array's actual size, so that resizing the array never leaves them reading past its end or skipping markers.

Right now `markers` is allocated as `new GameObject[4]`, and two loops walk it with a literal `i < 4`. One is the setup loop that builds each "Target" circle, attaches `SetTarget`, and stores the marker. The other is the status string builder that appends a letter from "ABCD" for each active marker. The literal merely happens to match the allocation. If someone changes the array size, the setup loop would throw past the end or silently leave slots null, and the status loop would then never reach those slots.

I'll bound both loops by `markers.Length`, so the array stays the single source of the count. I'm keeping the sizing of the array itself as it is. The parallel tables `xs`, `ys`, and the "ABCD" string still hold exactly four entries. Growing the array would therefore also mean extending those, or the indexing into them would fail. For now behaviour is unchanged. A test should pin down that the status string lists exactly the active markers in order, for example "ABCD" when all four are active.